When a strip map verify runs, every parsed attach row is recorded with DieAttachMode 1, whatever mode the verify was actually run in. The rows should carry the verify's own DieAttachMode so the stored attach information reflects the real mode.

In funCreateDtAttachInfo, every raw row gets a DieAttachMode column whose DefaultValue is 1, next to four empty columns (SubstrateResult among them) that funAddInformation fills in later. The verify path calls funCheckKeyWord for LotNo and EquipmentNo and then builds dtAttachInfo, but it never overrides that default. So any mode other than 1 is lost, and whatever later reads the table sees 1 on every row.

I'd rather not change the table builder's signature. Its default stays reasonable for any other callers, which I still need to check. The override goes in the verify method, right after the table is created and before funCheckSummaryData runs: a loop that stamps DieAttachMode onto each row. The comment in the builder should say that a verify sets the mode. An empty table is fine because the loop does nothing. A test should run a verify with a mode other than 1 and check that every row carries that mode, then run it with mode 1 and check that nothing changes.